The generated Interbus channel parameter schema classes (ProcessAddress, PcpAddress, StatusInformation, FDTChannel, FDTChannelType) call the shared XML serializer helper through the BelneVel.Dtms.Common.Xml namespace. That helper is meant to be referenced from BelneVel.Dtms.Common, which is where the newer schema classes resolve it. These classes should build against that location and keep reading and writing their XML exactly as before: the same required-attribute checks, unexpected node handling, boolean attribute formatting and SemanticInformation list handling. Without this, the schema code stays split across two helper locations and may not compile.

Every ReadXml and WriteXml in this file fully qualifies its helper calls as BelneVel.Dtms.Common.Xml.SerializerHelper. That covers Expect at the start of each reader, UnexpectedAttribute, ExpectAttribute for required attributes such as bitPosition, invokeId, logic, tag and dataType, UnexpectedElement and UnexpectedNodeType in the child loops, ExpectElement for VersionInformation, and ReadNew and WriteXml for the SemanticInformation list. WriteXml also uses ToString to format the boolean protectedByChannelAssignment and statusChannel attributes. The helper is now to be referenced from BelneVel.Dtms.Common, so each of these qualified paths points at the wrong place.

The newer FDTDataTypesSchema classes, such as ChannelMode, CommunicationTypeEntry and DeviceIcon, call SerializerHelper unqualified from inside BelneVel.Dtms.Common.Xml.FDTDataTypesSchema. C# name lookup walks outward through the enclosing namespaces, so those calls can reach a helper in BelneVel.Dtms.Common. This file pins the older path explicitly, and that is what needs to move.

I could drop the qualification and let lookup find the helper the same way. I will keep the file's existing fully qualified style and only change the namespace part. Everything else here, including System.Xml types, the FDTDataTypesSchema and FDTApplicationIdSchema EnumerationHelper calls, and the SemanticInformation type inside List<>, is written out in full. A bare name would also become ambiguous, or silently resolve to the wrong type, if any SerializerHelper were left behind in BelneVel.Dtms.Common.Xml. The edit is mechanical and should not change behaviour. The EnumerationHelper references stay under the Xml namespaces, because those helpers belong to their schemas and are not part of this move.

The main risk is overload resolution. The call sites depend on several signatures: Expect with a reader, node type, local name and namespace; ExpectAttribute and ExpectElement taking a bool and a name; ReadNew taking a List<SemanticInformation> and a reader; WriteXml taking a list, a writer and two null arguments; and ToString on a bool. I need to check that the helper at its new location exposes all of these with compatible parameter types. The two-null WriteXml call in particular could become ambiguous if extra overloads exist. The boolean ToString output must also stay the same, or existing documents will round-trip differently.

The same qualified pattern probably appears in the other generated schema files, so I should search the whole project for "Common.Xml.SerializerHelper" and update every occurrence together. A partial update would leave the build broken. The helper class and its namespace declaration also need a look to confirm where it is actually declared.

Tests should pin down that behaviour is unchanged. FDTChannel should round-trip with its SemanticInformation list and a boolean protectedByChannelAssignment. ProcessAddress without bitLength, and PcpAddress without subIndex, should still raise the missing-attribute error. An unexpected child element in StatusInformation should still be rejected. FDTChannelType without VersionInformation should still fail through ExpectElement.